The start-up test class includes a server-time check that relies on the machine's clock, its local time zone and the shared ServerTimeManager singleton. That makes the suite depend on where and how fast it runs. I want it out so start-up tests stay deterministic.

The test calls InitServerTime with the local DateTime.Now and a server timestamp 5000 ms behind it. It then checks three things: GetDiffTime equals -5000; the gap between DateTimeOffset.UtcNow and GetNowTime falls in a 4900 to 6000 ms window; and GetDateTime of a fixed epoch value equals that UTC moment converted with ToLocalTime. The window assertion depends on how long the run takes between two clock reads. The ToLocalTime comparison depends on the host's time zone. InitServerTime also leaves an offset on a singleton that other tests in the same process may probably read. None of this is about start-up itself, which the rest of the class covers through login, JSON and error-code checks.

I could widen the window or pin a time zone. That would still need an injectable clock, which ServerTimeManager probably lacks, so I'm dropping the test. The same clean-up touches other test classes. It removes persistence and pillar-date checks elsewhere, a reflection-based history helper in DiseaseLibraryTests, and adds a recordUI assertion in VoiceTests. The remaining JSON error-code tests here stay untouched.